When the stock management popup is opened from a received stock summary, the test only checks the stock id in a search request that reached the server. It does not show that the results the user sees came from a search for that item, or that no earlier unfiltered search fed the list. The test should pin that down.

The test sets the popup context to a ReceiveStockSummaryDTO carrying StockItemId and navigates to StockModuleManagementView with IsForWholeSite=true. It then reads the EntityFilter from Sent<SearchReceiveStockRequest>() and checks that StockId matches. That proves some request carried the id. It does not prove the screen's own Filter held that id when Results was filled. If the view model searched once before taking the id from the context and then again after, the assertion could probably still pass while the list briefly showed every item's stock.

I will subscribe to the screen's PropertyChanged before navigating. Each time "Results" is raised, I record Filter.StockId. Then I assert that the list equals exactly one entry, StockItemId. That pins both the count of searches and the filter used for the one that filled the list. I keep the IncludeForWholeSite check on the sent request, because that flag still travels only on the request. The rest of the test is unchanged, and the name changes to say the search uses the item from the first search. If the assertion fails, the view model's ordering of context handling versus the initial search needs a look.